Adding a new designation script through the case context records the new records with the case's action executor as a delete instead of an add. Undo/redo and change tracking therefore treat a newly created script as a removal. Duplicating a script can also leave null entries among its child scenes. Both should be corrected so the recorded history and the copied script are right.

The case-level AddNewDesignationScript creates a read-write context, delegates the cloning and saving, and then passes the context's UnsavedChanges to Actions.Execute with CommandType.Delete. The doc comment says the same thing. This is simply wrong: the operation creates records, so the command has to be CommandType.Add. Otherwise the action history probably inverts the operation on undo or redo. I'll fix both the call and the summary text. I'll keep the same UnsavedChanges array, since the set of records is correct and only its command type is wrong.

Separately, in the duplication path, scenes is handed straight to dupScript.Children.SetItems, and the collection can apparently contain nulls. I'll filter it with WhereNotNull right before SetItems, so the children list never holds nulls. I'll leave dupRecords as it is.

A test should assert that the executor receives an Add command carrying the new script's records. A second test should check that a duplicate whose scene list includes a null ends up with only non-null children.